A few gimmicks in this scene setup behave wrongly. Prying the screwed vent without the screwdriver gives no tap feedback. Using the clock on the clock door repeats the hint about the clock-shaped recess instead of saying the door opened. After loading a save, the iron sticks already placed in the hatch's holes can show as empty. The pickup sound is also moving from a fixed sound to one chosen per gimmick, so every pickup in this level must keep the item-get sound. I want correct sounds, messages and restored sticks without changing how anything plays.

This static builder creates the level's gimmicks in code with helpers like gimmick, watcher, item and box, and sets their fields directly. Today Gimmick_GetItem.itemGet always plays SEList.item_get. I am changing it to play a per-instance getItemSE. Gimmick_GetItem_WithKeyItem will also play an ungetSE when the key item is missing, just before it shows dontGetMessege. The level has to supply these values, or pickups will probably play whatever getItemSE defaults to, which is likely nothing useful.

Every plain pickup goes through the private item helper, so I give it one place to set getItemSE to SEList.item_get. That covers all the boxed and loose items at once, including PhotoRight inside DiscBox. Two gimmicks do not use the helper. tBottle is a Gimmick_GetItem_After and tVent is a Gimmick_GetItem_WithKeyItem, and both need getItemSE set by hand. The vent also gets ungetSE set to SEList.SE_TapNoting, so a tap without the screwdriver sounds like tapping on nothing, alongside the "ねじで留められた通気口だ。" text. Setting the sound per gimmick instead of keeping the hardcoded call lets later gimmicks pick different sounds. The cost is that I have to find every construction site. Any other subclass of Gimmick_GetItem built elsewhere in the project still needs a look.

The clock door is a Gimmick_ChangeView_CheckItem with keyItemID 2. Its success branch currently opens a window with tappedComment, so the player sees the recess hint again after fitting the clock. I am moving that branch to a separate itemUseComment and setting it here to "時計をくぼみにはめると、扉が開いた。". The guard against an empty string stays, so other doors of this type that never set itemUseComment will probably show nothing on success instead of their hint. Other places that build this gimmick need checking for whether they want a success text.

The hatch problem comes from build order. AddComponent runs Awake right away, and Switch puts itself in the off state in its Awake. Right now the Hold3Entrance watcher is created first and the holes and their switches come after it. If the hatch applies the saved stick state to its holes when it is set up, the switches created afterwards probably reset those sticks to off. So I build the four holes (Moon, Triangle, Diamond, Star) with their switches, stick art and buttons into a local array first. Then I create the hatch, assign ironStickHoles, and set each hole's gimmick_Hold3Entrance back to it. I leave a comment explaining why, because the order looks arbitrary and someone could easily put it back. Another fix would be to make Switch not reset itself in Awake, but that touches every switch in the game. Reordering one builder is narrower.

Some edge cases remain. The holes never have their hatch reference during their own Awake. I need to check that IronStickHole does not read gimmick_Hold3Entrance until later, probably in a tap handler or Start. The positions, sizes and IronStickType values stay the same, so the layout does not change. The vent's deleteKeyItem and getSE are unchanged.

Tests should check several things. Picking up any item from the helper, the bottle or the vent plays item_get. Tapping the vent without the screwdriver plays SE_TapNoting and still shows its message. Using the clock on the door shows the new text, and tapping without the clock still shows the recess hint. Finally, save with sticks in some holes, reload, and confirm those switches come back on.